The BLL code for GiayChungNhan no longer builds against the regenerated DAL. Every select-by-column helper, such as the ones by UyQuyenKy, TenNguoiKy, SoHoSoGoc, SoHoSoGocCu, ThoiHan and NgayBatDau, filters on the status column through GiayChungNhanFieldIndex.iStatus. That member is no longer in the field index, because the status field is now exposed as TrangThai. Until these helpers point at the current field, the BLL project will not compile, and none of the certificate lookups that filter by status can run. What is wanted is for these lookups to filter on the status field again, with the same behaviour as before.

Each helper in this file builds a RelationPredicateBucket with two predicates. The first is an equality on the column the method is named for, for example UyQuyenKy, TenNguoiKy, SoHoSoGoc, SoHoSoGocCu, ThoiHan or NgayBatDau. The second is an equality on the status field against the bStatus argument. After that it creates an adapter and fetches the rows. The second predicate refers to GiayChungNhanFieldIndex.iStatus. Since the DAL was regenerated, that enum member is gone. The status column is now the TrangThai member, so every one of these references fails to compile.

The cause is naming drift between the generated DAL and hand-written BLL code. The other BLL classes show the same thing. Some referred to the status field as Status and some as iStatus, and both now move to TrangThai. The SaoLuu classes also change TrangBoSungGiayChungNhanID to TrangBoSungGiayChungNhanId. So in this file I only need to repoint the status predicate to TrangThai in each method. The first predicate in each method stays as it is, and so do the comparison operator, the bStatus argument and the adapter handling.

I could instead add an alias in the DAL, or a BLL-level constant that maps the old name to the new field. That would keep a second name for the same column alive and hide the mismatch the next time the DAL is regenerated, because generated code gets overwritten. I will use the generated name directly, which matches how the sibling BLL files are being fixed. I will also avoid rewriting the duplicated bucket-building code into a shared helper here. That would widen the change beyond a rename and make it harder to review next to the other files.

One thing I need to confirm is that TrangThai has a type compatible with bStatus. CompareValue accepts an object, so a type mismatch would not show up at compile time. It would only show up as a bad query or a conversion error at runtime. I should check the bStatus parameter type against the TrangThai column's type in the DAL and make sure they agree. I also need to make sure no method in this file refers to iStatus outside the places I touch. A project-wide search for both "GiayChungNhanFieldIndex.iStatus" and "GiayChungNhanFieldIndex.Status" will catch any leftovers in this file or in others.

Other files change as well. The remaining GiayChungNhan BLL partials switch from Status to TrangThai. The SaoLuuTrangBoSungGiayChungNhan BLL changes both its status field and its Id casing. Some stale using directives, such as PRIRAVIA.DAL.CollectionClasses and the DALSupportClasses alias, are dropped in those files. They probably point at namespaces the regenerated DAL no longer provides. It is worth checking whether this file has similar usings before I consider the build clean.

For tests, the key point is that each select-by-column method still returns only rows whose status matches bStatus. A good test seeds certificates that share the same key value, for example the same TenNguoiKy, but have different TrangThai values. It then asserts that the result contains only rows with the requested status. The test should cover both the collection-returning and the DataTable-returning variants. A passing full build of the BLL project is the first thing to confirm.